The Ebx type definitions in the Sdk.Ebx namespace, MoviePlaybackEvent among them, write every metadata attribute with a global:: prefix: GuidAttribute, HashAttribute, EbxClassMetaAttribute, FieldIndexAttribute and EbxFieldMetaAttribute. The prefix makes the declarations noisy and inconsistent with how the rest of the SDK is usually written, and it hides the values that matter when someone reads or diffs these files. The attributes should be written by their plain names across the movie-related types, with exactly the same attribute arguments, field layout and equality behaviour as today.

Today MoviePlaybackEvent carries class-level GuidAttribute, HashAttribute and EbxClassMetaAttribute, and each of its two fields, EntityHandle at offset 0 and MovieState at offset 8, carries HashAttribute, FieldIndexAttribute and EbxFieldMetaAttribute. All of them are fully qualified with global::. Nothing about this is functionally wrong. The problem is readability and consistency. The same pattern repeats in the sibling types MoviePlayerHandle, MovieMediaHandle, MovieLibHandle, MovieLengthInfo, MoviePlaylistItem and MoviePlaylistAsset, so I want to change them all together. In the playlist types I also shorten global::Sdk.PointerRef to PointerRef.

Apart from PointerRef in the playlist types, I am only touching the attribute names. Field types such as global::Sdk.Ebx.EcsEntityHandle and global::Sdk.Ebx.RimeMoviePlayBackState keep their qualification, and so do base types and typeof(...) arguments. Those are where a real name clash could plausibly happen, and widening the edit would turn a cosmetic change into a riskier one. The constructor arguments stay byte-for-byte identical, because serialisation depends on them: the GUID strings, hash values, field indices, type codes and offsets. The Equals and hashing logic is untouched.

The edge case is name resolution. The plain names have to bind to the same attribute types the global:: forms pointed at. I need to check where those attribute classes are declared, and whether a using directive or the Sdk.Ebx namespace context already brings them into scope. I also need to rule out an ambiguous match, for example a GuidAttribute from System.Runtime.InteropServices if that namespace is imported. Without that check the build could break, or the wrong GuidAttribute could be picked up silently. The same check applies to PointerRef in the playlist files. A useful test reflects over these types and asserts that each class and property still reports the expected attribute types with unchanged values. In particular, the Hash values should still match Hash("EntityHandle") and Hash("MovieState"), and the offsets should still be 0 and 8.